The export code that builds the Excel reports no longer compiles against the newer NPOI library the project is moving to. The workbook-level call that makes the header row repeat on every printed page is gone, and the style enums used for alignment and borders have been renamed. Please bring this file in line with the current NPOI API so the project builds again. The generated workbooks must look and print as they do now: the same header row repeats on each printed page, with the same centering, left/right alignment, and thin or hair-line borders.

Today the file sets print titles through the workbook, with calls like hssfworkbook.SetRepeatingRowsAndColumns(i, -1, -1, 2, 2) or book.SetRepeatingRowsAndColumns(0, -1, -1, 2, 2). The arguments are the sheet index, a start and end column of -1 (no repeating columns), and a start and end row of 2 (the zero-based third row, which is the table header under the title and info lines). The style setup in the title, info, picture, big and right-aligned sections, plus SetBorder, uses the old upper-case enum members such as HorizontalAlignment.CENTER, VerticalAlignment.CENTER, BorderStyle.THIN and BorderStyle.HAIR.

The cause is the library upgrade. Newer NPOI takes the workbook method away and moves print titles onto the sheet as a RepeatingRows property of type CellRangeAddress. It also renames the enum members to Pascal case. Nothing about the report logic is wrong. The code just has to follow the new API.

For the print titles I assign RepeatingRows = new NPOI.SS.Util.CellRangeAddress(2, 2, -1, -1) on the sheet. The constructor order is firstRow, lastRow, firstCol, lastCol, so this keeps only row 2 repeating with no repeating columns, the same as the old argument order. I reach the sheet through GetSheetAt with the same index expression each site already passes, whether that is i, 0, or book.GetSheetIndex(sheet). That keeps each site a one-line substitution and avoids guessing which local sheet variable belongs to which index. In the third site, where a sheet variable is already at hand, GetSheetAt(GetSheetIndex(sheet)) just comes back to that same sheet. I could write sheet.RepeatingRows directly there, but keeping one form across all sites makes the sites easy to check against each other. I use the fully qualified CellRangeAddress so I don't have to touch the using directives.

The enum changes are mechanical renames: CENTER to Center, LEFT to Left, RIGHT to Right, THIN to Thin, HAIR to Hair. The branch in SetBorder stays as it is. When borderMode is not 1 it applies thin borders, and when borderMode is 1 (the constructor default, per the comment) it applies hair-line borders. cdStyle keeps its border-only setup with no font or alignment, because a picture covers that cell. Other API drift in this file probably also needs a look once it builds, for example the Boldweight = 32767 assignment on titleFont, since newer NPOI may mark it obsolete or prefer IsBold. I'll leave it alone unless the compiler rejects it, because changing it could alter how the title font renders.

Other parts of the project also have to change. The NPOI package references need to move to the new version. Any other files that call SetRepeatingRowsAndColumns or use the upper-case enum members will break the same way and need the same treatment. I should search the whole solution for those names rather than trusting that this file is the only user.

A test should open a workbook produced by each export path and check that each sheet's RepeatingRows covers exactly row 2 with no repeating columns. In the multi-sheet loops that means every index i, not only the first sheet. It should also check the header cell styles: centered horizontal and vertical alignment, hair borders under the default borderMode of 1, and thin borders under any other mode. The left and right aligned info styles should keep their horizontal alignment with vertical centering. A round trip that saves and reopens the file is worth including, so the print-title range is known to persist.